Doc comments across the client code and tests refer to other projects by bare numbers such as "024", "022" and "032". A reader cannot tell which project is meant. These references should name the actual assembly or namespace, so the comments stay readable without a lookup table.

The summary of frmAgreementOthersEdit says ShowForm(协议ID) is used by callers that open the form by name, "024 RelatedForm", and ReadOnly means view only. The caller is Galaxy.Client.Smart's RelatedForm; the tests call Galaxy.Client.Smart.RelatedForm.ShowFormCustomerTask directly. The number 024 is an opaque label that means nothing to someone reading this file. I am replacing it with "Galaxy.Client.Smart RelatedForm", which matches the name used in code. No behaviour changes; the comment is all that moves.

The same numbered labels appear in many other comments: the derived frmAgreementYuguileiEdit, the Pisces, Smart, FTZWMS and InvHelper tests, Helix's 委托单 editor, the HSDecForm editors, Garvetor's shared dialog, and Smart's Resources. Each needs its project name, such as Galaxy.Client.Crab.FTZWMS, Galaxy.Client.NebulaCommon or Galaxy.Server.Environment, so the wording stays consistent everywhere.

Collection attribute strings like "011 environment" are identifiers used at runtime, not prose, so I leave them alone. Renaming them would break how the test collections are grouped.

Nothing here needs a new test. The existing checks that resolve frmAgreementYuguileiEdit by name, and that RelatedForm opens tasks, still cover the behaviour these comments describe.